Special bubble prefabs (brick, ghost, black hole, windmill, bomb, fire, lava, rainbow, assimilate) need their render set up with the bubble type and a type-based name. Today this is patched on after the render is created, separately from the shared render setup. Physics layer numbers are also repeated as local constants and bare literals. The wanted outcome is one place for the render type and one for the layer numbers, so they cannot drift apart.

Right now AddSpecialPrefabs builds a SpriteBubbleRender for each special type and then sets "_bubbleType" and the name itself. The shared render builder only does that for MultiGridAnimBubbleRender. On top of that, this method declares its own Attached and Hanged constants, 8 and 10, and Hanged is never used. The layer constants in the other partial already define AttachedLayer as 8, and PointForceEntity's hanged mask uses a bare literal 10. So the same layer numbers live in several places. I'll let the render builder take a type and apply "_bubbleType" and the "Render" name whenever the type isn't None, whatever the render class is. The multi-grid specifics stay behind their own check. Then the loop shrinks to a single call of Render<SpriteBubbleRender>(type).

The local constants go away. The bomb mask uses AttachedLayer, and HangedLayer joins the shared constant list at 10. One thing I'm unsure of is whether setting the name on go matches setting render.name. It should, since a component's name is its GameObject's name, but it's worth a check. Other callers that pass no type probably need a None default, so that part is also worth a look. A test should check that each special prefab carries its type and a "<Type>Render" name. It should also check that the bomb and point-force masks still hit layers 8 and 10.